The SDK connector refers to UI windows by bare numbers, for example `CloseUI(DefineMainMenu.MODULE_ID, 1)` or `IsOpen(..., 4)`. The login, server-select, announcement, role-select, role-create, account-bind, scene-loading and share windows are all addressed by digits that say nothing about which screen they mean. This makes the logout, quick-login, terminate and back-button flows hard to read. It also makes them easy to break when a window's index changes. Every such call should name the window it targets. Runtime behaviour must stay exactly the same.

Today the connector opens, closes and checks module UIs through `SteinModuleManager` with raw integers as the UI index. In the main-menu module, 0 is the main screen, 1 is login, 2 is server select, 4 is role select, 5 is role create and 6 is the announcement. In the system-setting module, 0 is the main panel and 4 is account binding. Scene loading and share each use 0 for their main window. The logout branch reads `IsOpen(MODULE_ID, 4) || IsOpen(MODULE_ID, 5)`. The back-key handler is a long else-if ladder over 6, 2, 4 and 5. Each of these needs a mental lookup to know which screen is involved. In the connector, the casts to `SelectCharacterUI` and `CreateCharacterUI` are the only clues that 4 and 5 mean role selection and role creation.

The aim is readability and resistance to renumbering. The `XBModuleDefine` nested classes (`DefineMainMenu`, `DefineSystemSetting`, `DefineSceneLoading`, `DefineShare`) are where these identifiers belong, next to `MODULE_ID`. I will replace each literal with the matching name: `UI_MAIN`, `UI_LOGIN`, `UI_SELECT_SERVER`, `SELECT_ROLE`, `CREATE_ROLE`, `UI_ANNOUCEMENT`, `UI_ACOUNTBIND`. I still need to confirm that each of these exists in the define classes with the value of the literal it replaces. Any mismatch would silently send a call to a different window. Some names are spelled oddly (`UI_ANNOUCEMENT`, `UI_ACOUNTBIND`), and the role entries lack the `UI_` prefix. Renaming them belongs in a separate change, so I will use the names as they are.

I considered local constants or an enum inside the connector. That would fragment the definitions and still leave the other call sites on raw numbers. Central names in `XBModuleDefine` let every caller share one source of truth.

Some literals are deliberately left alone. The second argument of `CallModule` (the 2 after the account-bind close and the 0 in the login branch) looks like a call or function code, not a UI index. Mapping it to a UI constant would be wrong, so I leave those calls untouched. `CloseUI(1000, 4)` uses a raw module id as well. `IsOpen(DefinePlayerGuide.MODULE_ID, 0)` has no obvious name at hand yet. I leave both for now rather than guess at their meaning.

The same digits appear elsewhere, so the sweep has to cover them too. `GameMainRoleEnterManager` handles the role-select and role-create close logic, the login-queue window (7) and the choice between creation and selection after login. `CreateCharacterUI` closes the announcement, login, main, role-select and scene-loading windows when entering creation. `RoleCharacter` opens the share UI, the fellow NPC dialog and gift windows, and hides the role head. All of these should move to the named constants in the same pass so the codebase is consistent.

Since this is a pure rename of arguments, the test is behavioural equivalence. Each constant should equal the integer it replaces; a small check on the define values would pin that down. A manual run through the main flows should also behave as before: quick login, SDK terminate, logout from role select or role create, the back key from the announcement, server select, role select and role create screens, and account binding while the settings main panel is open.